The UI capture mode helpers that drive the progress-state and editor-state captures carry "New" prefixes, NewProgressStatesAsync and NewEditorStatesAsync. Comments in the capture script also speak of "the new progress states". That wording only meant something when these captures were first added. It no longer says anything about what the helpers do, and it misleads anyone reading the capture script. I want the helpers and the comments around them to describe what they capture, not when they were added. Capture behaviour, output names and ordering should stay exactly as they are.

Right now the capture loop in UiCaptureMode calls NewProgressStatesAsync in two places. One is the --round9-only short path, which calls it after the small export dialog and then continues to the next palette. The other is after the upload-progress dialog in the full script. NewEditorStatesAsync is called once, after the volume is reset to 0 and the size restored. Both helpers are private static members of the partial class, defined in sibling files. The "New" prefix is a leftover label, not a description. Nearby comments repeat it: "the new progress states" and "the new progress-state captures". The header comment in the progress-states file names the helper directly.

I'm renaming both helpers to CaptureProgressStatesAsync and CaptureEditorStatesAsync. "Capture" matches what they do, which is drive scenarios and save captures under palette-prefixed names. I thought about dropping the prefix altogether, giving ProgressStatesAsync. That reads like it returns states rather than producing captures, so a verb is clearer. The signatures stay identical. The progress helper takes root, vm, the UploadProgressViewModel and palette. The editor helper additionally takes the window, the Resize delegate and the base width and height. Only the names move. I'm also removing the word "new" from the two comments in this file so they read "the progress states" and "the progress-state captures". The header comment in the sibling file has to name the renamed helper.

These methods are private to a partial class, so the compiler will catch any call site I miss. It's still worth searching the whole project for the old names, since other partial files or comments might mention them. Nothing a test checks should change. Capture file names come from the palette plus scenario strings such as "-06a-feedback-complete", not from method names. The order of calls, the Resize calls around the editor-state helper and the --round9-only continue all stay where they are. A full --ui-capture run should produce the same set of output files and JSON as before.